Parameters parsed from event strings are never typed as int. Any numeric value, whole numbers included, is detected as float. Whole-number values such as "3" should become ints, and only values with a fractional part should become floats. Listeners that expect integer parameters currently receive the wrong type.

Right now the type-detection step tries float.TryParse on param_value before int.TryParse. Every string an int parse accepts is also accepted by the float parse, so "3" always comes back as a float and the int branch never runs. The intent was clearly to have three tiers: int, then float, then string fallback. The order just defeats it. Swapping the checks so int.TryParse runs first fixes it: whole numbers become int, values like "2.5" fail the int parse and fall through to float, and anything else stays a string. The log messages move with their branches, so each one still names the detected type.

An edge case is a whole number too large for int. It fails the int parse and becomes a float, which seems acceptable. Whether "3.0" should count as int or float does not follow from the parse order, since int.TryParse rejects "3.0" and it becomes a float, and is worth pinning down. Code that received these params probably cast them to float, and any such cast needs a look now that ints can arrive. A test should cover "3" giving int, "2.5" giving float, and "abc" giving string.